Assets whose deleted flag was never set, and so is NULL in HR_ASSETS_V3, never appear among the rows this query loads. Only rows with deleted explicitly 0 show up. Those active assets should be listed too; otherwise they seem to be missing.

The query in text4 selects from HR_ASSETS_V3 with the condition deleted = 0, plus a NOT IN filter on job_name built from text. When text is empty it falls back to "''" so the SQL stays valid. In SQL, NULL = 0 is not true, so any row where deleted was never written is filtered out even though it is not deleted. Rows inserted without the column, or from an older source, probably have NULL there. The fix is to treat NULL as not deleted by accepting deleted = 0 or deleted is null. The parentheses are needed so the OR does not swallow the job_name condition.

I could use ISNULL(deleted, 0) = 0 instead, but the explicit OR keeps the intent plain and avoids a function on the column. Backfilling the data instead would not cover rows inserted later. Deleted rows with deleted = 1 stay excluded, and the NOT IN handling is unchanged. Other queries on this table may share the same blind spot and still need a look. A test should seed rows with deleted set to 0, NULL and 1, and check that only the first two load. It should do this both with text empty and with text listing existing job_names.